Head tracking rotates the player and head far too fast, and the speed changes with frame rate. The gyro gives a rotation rate in radians per second, but we apply it as a fixed per-frame angle. Turning the phone should turn the view by the same physical angle, whatever the frame rate.

In Update, the player is yawed by the negated y component of Input.gyro.rotationRateUnbiased. The head is pitched by the negated x component and rolled by z. Those values go straight into Transform.Rotate. That has two errors. rotationRateUnbiased is a rate in radians per second, while Rotate expects an angle in degrees. And applying the rate once per frame without scaling makes the total turn grow with frame rate. The fix is to scale each component by Mathf.Rad2Deg and Time.deltaTime, so each frame applies the angle covered in that frame.

I keep the split as it is: yaw on the body, pitch and roll on the head, with the same signs. I could read the gyro's attitude quaternion instead, but that would change the tracking model, and the problem here is only units and timing. The example test's expected output has to change. Its player and head vectors now carry the scaled values, such as -2.291831 where -2 was before. A test should pin down these exact scaled angles for every axis, so any slip in the conversion or the sign shows up.